The test classes each keep their own copy of a helper that clicks a button, accepts the message boxes it opens and collects their texts. The copies have drifted apart. Element tests should use the same shared behaviour as the other test classes.

In ElementTests, Meldungen starts a 50 ms timer, clicks the button and closes every modal form it finds. It reads each form's private msgbox_text field without checking that the field exists, so any other modal form (a print dialog, or one of the program's own modal forms) would throw inside the tick. The timer is also only disposed if PerformClick returns normally. BeamTests and PostTests carry their own variants, and PostTests' one already handles framework dialogs and stepping through the program's modal forms.

I'm dropping the local copy and calling the shared module version, which has the same Meldungen(Button) signature, so the call sites stay as they are and the System.Reflection import goes. One difference needs a look. The shared helper answers a message box with Yes instead of closing it, and closing a modal form probably yields Cancel. Any Yes/No question raised in the element tests could therefore take another branch. The existing element test should still see the same message texts, in the same order.